The module is meant to run on Linux and macOS as well as Windows, but it does not work properly there yet. It always starts "powershell.exe", which does not exist outside Windows. Removing a single profile or the whole profiles config also looks for the profiles file in a different place than the other profile commands use. Users on non-Windows systems need the PowerShell launches to find the right executable. They also need the profile removal commands to act on the same profiles file that the rest of the module creates and reads.

PowershellPath is a fixed "powershell.exe". That name only resolves on Windows. On Linux or macOS, PowerShell 7 is installed as "pwsh", so every place that starts a process through this property fails there. The property should choose the name from the OS. I will check Environment.OSVersion.Platform against PlatformID.Win32NT: Windows keeps "powershell.exe" exactly as today, and every other platform gets "pwsh". Callers use the property by name, so I expect they need no change, but I still need to look at each caller to be sure.

RemoveProfile and RemoveProfilesConfig build the profiles file path as ProfilePath + ".qopsconfig". The existing comment already says that other methods use StringExtensions.Cd for this. If ProfilePath has no trailing separator, the concatenation probably points at a sibling name rather than a file inside the folder. Removal would then miss the file the rest of the module writes; that could be the same slip on every platform. I will use StringExtensions.Cd(ProfilePath, ".qopsconfig") for the exists check, the read and the write in RemoveProfile, and for the exists check and delete in RemoveProfilesConfig. I will also drop the now-stale comment. A file left at the old concatenated location by earlier removals would no longer be touched; I should check whether anything actually wrote there.

Tests should run through a real runspace with HOME in a temporary folder and auto-update switched off. One test saves a profile, removes it, and checks that the profiles file at the joined path no longer lists it. Another checks that RemoveProfilesConfig deletes that file. On non-Windows, a test should confirm that PowershellPath is "pwsh".